The bid-file validation rejects packages that are valid. The "投标文件类型 (CT04000058) is required" error is raised whenever that item is empty. The rule, as its own message says, should only apply when the tender's 评标办法名称 (CZ04030111) is "有担保的澄清低价法". Validation can also crash rather than report an error. This happens when the tender folder zbwj\施工电子招标正文 is missing, or when a bid omits CT04010046 or CT04030056. Validation should apply the type rule only under that evaluation method and should handle these missing pieces without crashing.

Right now the routine starts by calling Directory.GetFiles on packPath plus \zbwj\施工电子招标正文. If that folder does not exist, this throws before any of the protected tender-reading code runs. It then reads zb.xml for the report number, the section number and whether CZ04020080 equals "投标保函", which sets isThbgfs. Later it checks the bid's CT04010046 and CT04030056 items against isThbgfs by reading sjx.Value directly. Last, it flags CT04000058 as an error whenever that item is present with an empty value, with no condition attached.

There are two separate problems. The CT04000058 check ignores the evaluation method, even though its message ties the requirement to CZ04030111 being "有担保的澄清低价法". So bids under every other method get a false error. Also, FirstOrDefault can return null for the two guarantee-letter items, and then sjx.Value throws a NullReferenceException. The missing-folder case is similar: it is a crash when a reported error, or a silent skip, was probably intended.

The fix is to read CZ04030111 from the tender XML in the same place that CZ04020080 is read, using the same FirstOrDefault-then-null-check pattern. I'll store it in a local string that defaults to empty and gate the CT04000058 condition on it. If the tender can't be read or lacks the item, the string stays empty and the rule doesn't fire. That seems right, because we can't claim the method applies when we don't know it. For the folder, I'll check Directory.Exists and fall back to an empty array. The existing handling of "no tender file found" then applies, but I still need to look at what that path does with an empty array. I considered guarding only the outer call or wrapping everything in try/catch. Explicit checks at each access keep the existing per-item error messages intact.

For the null guards, I'll treat a missing item the same as a value that isn't "是". When isThbgfs is true, a missing CT04010046 or CT04030056 is an error, since the letter must be declared "是". When isThbgfs is false, a missing item is acceptable. The conditions become "sjx == null or value isn't 是" and "sjx != null and value is 是" respectively. The CT04000058 check keeps its existing meaning in one respect: it only fires when the item is present but empty. An entirely absent item still passes, and I'm leaving that as is.

Tests should cover several cases. An empty CT04000058 must pass under a method other than "有担保的澄清低价法" and fail under it. A package without the tender folder must not throw. A bid missing CT04010046 must fail when the deposit form is "投标保函" and pass otherwise, and the same two cases should be checked for CT04030056. A tender without CZ04030111 must not trigger the type rule.